The core library no longer compiles against the current SQLiteWrapper and RestSharp packages. The database-error values it checks and the RestSharp namespace it imports are no longer what those libraries expose. There is also a runtime problem: when the service runs inside a service host, the core looks for its SQLite file next to the host's executable instead of next to the service's own binary, so it cannot connect. The core should build again, keep the same database behaviour, and find its database beside the service binary however it is launched.

Today every database call in the calendar, device, port and rule code compares the returned `Error` against `Error.Success`. The calendar load treats `Error.TableNotExist` as the cue to create the `IOCalendars` and `IOCalAssignments` tables, and `ConnectDB` treats `Error.FileNotFound` as "no db file". The wrapper's enum probably names these values differently now. As I read it, success is `NoError` and the missing-calendar-table case is `NoCalendars`. The missing-file case appears as `DbFileExist`, which is an unclear name for that meaning. Before relying on it I still need to check that `ConnectDB` really returns it when the file is absent.

The RestSharp upgrade is the other build break. `RestSharp.Contrib` is gone. The URL-encoding helper this file used from it is probably what `System.Web` supplies, so I import `System.Web` for that. The authenticator types live under `RestSharp.Authenticators`, so I import that too. I'll keep the call sites as they are and only change the imports. Rewriting the HTTP code isn't needed to make this compile.

For the error checks I considered wrapping them in a helper or an extension like "IsOk" so that a future rename touches one place. That would spread through dozens of call sites and change their shape for no behavioural gain. A direct rename of each comparison keeps every branch doing exactly what it did: log the same message and, where it returned before, return false, -1 or null as before. The one branch that needs care is the calendar load. It checks the table-missing value first and calls `AddCalendarsTables`, and only otherwise treats a non-success result as a failure. I keep that order so a fresh database still gets its tables created rather than reporting an error.

The path problem comes from `Process.GetCurrentProcess().Modules[0].FileName`. That is the main module of the process, which under a service host is the host executable, not our code. `Assembly.GetExecutingAssembly().Location` points at the assembly that contains this code, which is what I want the `.sqlite` file to sit beside. The service startup has the same issue with `GetCommandLineArgs()[0]` for locating its config file, and it gets the same treatment so config and database are both resolved beside the service binary. One edge case: `Location` can be empty or point into a shadow-copy folder if the assembly is loaded unusually. That is worth keeping in mind, but it is not how the service is deployed as far as I know. Still, `FileInfo(path).DirectoryName` would misbehave on an empty string, so that case deserves a look.

Nothing else in the connection code changes. The path is still built by joining the directory, a backslash and `DB_Name`, and the debug message still appends the `.sqlite` extension. The SQL strings are untouched, including the escaping through `ToSqlString` and the `Convert.ToUInt32` parsing of ids.

A test should pin down three things. First, with the database placed beside the core assembly and the process started from a different executable, the connection succeeds. Second, when the calendar tables are missing, the load creates them and continues rather than returning false. Third, when the database file is absent, the connect path logs the missing-file message and returns false. A small check that an ordinary insert and select round-trip through the renamed success value would confirm the comparisons are not inverted.